Searching the filter list by flight phase does not find filters by the phases they actually have selected. The text it matches against does not reflect those selected phases. Typing a phase name should return every filter that has that phase switched on.

Right now the FindByFlightPhase branch lowercases `m.FlightPhase.ToString()` and feeds that to `Regular.FindString`. `FlightPhase` is probably a `FilterFlightPhaseModel`, a class with boolean flags and a `PhasesFilter` list. If it does not override `ToString`, that string is most likely the type name and not the set flags, so the match has nothing to do with the chosen phases. I want to compare against the active phases, via `GetActivePhases()`, which probably builds its text from `PhasesFilter`. Matching on `PhasesFilter` also means I need to check whether that helper returns lower-case text, because the search string is lowercased.

That reliance on `PhasesFilter` is why the model needs fixes too. `GateDeparture_5_Minute_after_GateArrival` never reaches `PhasesFilter`, so filters using it would not match "gate departure". It should add `GateDeparture` the same way the `GateDeparture` flag does. Clearing one of the two flags must not remove `GateDeparture` while the other is still set. `Clone` uses `MemberwiseClone`, so a copy shares `PhasesFilter` with the original. It should build a fresh model from the flags instead.

Tests should check these cases:
- A filter with Cruise set is found by a "cruise" search.
- A filter with no phases set is not found.
- The 5-minute flag alone makes a filter match its gate-departure phase.
- Editing a clone leaves the original's phases unchanged.